The edit commands reach shared application state in several inconsistent ways. Some go through a `Global` property, some through `D3DModelCache` and `view` members inherited from the base command, and others through `mMdiParent`. The box-type values they pass (`RunningObject`, `SelectionObject`, `Collection`, `GreenBox`) also follow an older naming scheme. The ridge/valley cut command needs to use the same single access route as the other commands and the current box-type names, so the command set builds consistently. Its picking steps, box clearing and along-cut dialog must behave exactly as they do now.

This command runs a four-step pick. The constructor fills `mTextFunction`, `mTextStep1` and `mTextStep2` from the string manager. Step one installs a multi-select `HowSelect` with 19 and 2 and sets the unpick filter. Step two resets that filter and installs `HowSelectPlane`. It then clears running-object boxes only when `boxCollection.Count - mSelectedCnt1` is greater than zero. Step three builds a point-select button sized from the project defaults, with a tooltip, and puts it on the how-bar. Step four opens `AlongCutDlg`, passing that same box difference, and refreshes the solid model unless the dialog was cancelled. It then clears running objects and boxes and resets both points. Every one of those touches shared state reaches it through `Global`, or through bare `D3DModelCache` and `view` that come from the base class.

The related commands are moving to one accessor for all of this, and the box-type enum now uses new names. I want this file on the same footing. Mixing routes means some calls go through the global object and others through inherited members. That makes it unclear which instance a command is really talking to. Once the base class stops exposing the old members, this file probably won't build at all. So I route the string manager, how-button slot, project defaults, tooltip, how-bar helpers, model cache and view all through the one accessor. I pass that same object to `AlongCutDlg` where `Global` went before. The slot command already does this with `SlotDlg`.

I could keep `Global` as an alias and only fix the bare `D3DModelCache` and `view` uses. That would leave two names for the same thing and defeat the point. The sibling commands show the full switch, so I follow them. `Globals.AddError` is a different, static error sink and stays as it is.

For the enum, `RunningObject` maps to `box_running_line` and `SelectionObject` maps to `box_highlight`. In a sibling command `GreenBox` also becomes `box_highlight`. Two old values folding into one is worth checking against how the view colours boxes. If `ChangeBoxType2` or the renderer treated them differently, highlight appearance could shift. For this file only `SelectionObject` is involved, in `SelectPoint_Click`.

The edge cases are mostly about not changing arithmetic while rewriting receivers. The count difference must stay exactly `boxCollection.Count - mSelectedCnt1` in both places. It is what tells the dialog how many boxes came after the parts: with 5 boxes and 3 parts it is 2. The guard before clearing must stay strictly greater than zero. `ObjectRadius *= -1` still flips the sign on every click, so two clicks without a reset restore the earlier sign. I leave that as it is. Resetting `mSelPoint1` and `mSelPoint2` before returning to step one must also stay. Without it, the next run would reuse a stale free-range point.

A check should pin down a few things. The command should build against the new accessor and enum. Step two should clear running boxes only when extra boxes beyond the step-one count exist. The dialog should receive the right leftover count. After the dialog, boxes and running objects should be cleared and the command should be back at step one with null points. The point-select button should still show the highlight box type after a click.